Adding a resource from the budget window behaves differently depending on how it is added. Picking one from the price list, creating a subcontract with a price, adding an empty row, and inserting a row after another resource each do their own steps. Some take no undo snapshot, none marks the budget as having unsaved changes, and the budget-level totals (direct cost, material, labour and so on) do not follow the new row. Every way of adding a resource should give the same result: the resource gets a code, the change can be undone, the budget is marked as modified, and the totals update at once.

Today each handler in the window's code-behind repeats the same work by hand. It calls vm.AssignResourceCodeIfNeeded, adds or inserts into the item's Resources, and calls RefreshCosts on that item. Only the empty-row path and the insert-after path call vm.SaveUndoState before the change. The price-list pick and the subcontract-with-price path skip it, so those additions cannot be undone on their own. None of the four sets HasUnsavedChanges. RefreshCosts only updates the item, so DirectCost and the category totals on the view-model can go stale until something else triggers RefreshBudgetTotals.

The root cause is that the steps of adding a resource are spread across the view. Patching each handler with the missing calls would keep four copies that can drift apart again. I would rather route all four through one view-model method, AddResourceToItem(item, resource, index), where index -1 means append. It should assign the code, take the undo snapshot before the change, insert or add the row, refresh costs, and mark the budget dirty, so the view keeps only UI concerns. Those concerns are realigning row heights, expanding the item, focusing the new name cell, and the status message. Item deletion, drag-drop and batch moves get the same treatment through ApplyTreeEdit. The view-model also keeps budget totals live by subscribing to each item's TotalCost change, so a quantity typed in a cell reaches the totals as well.

Some edge cases need care. In the insert-after path, the clicked resource may no longer be in the owner's list, so IndexOf returns -1. That case must still append, so I pass idx + 1 only when idx is 0 or more and -1 otherwise. The undo snapshot has to be taken before the row is inserted, so that undo restores the item without it. In the empty-row path the item is still expanded after the add, so the row exists in the tree before realignment. The order of the view-side calls after the add stays as it is now.

Tests should pin down the whole contract. After adding a material resource to an item with a known quantity, DirectCost should include it and HasUnsavedChanges should be true. The resource's CodePrefix should be "MA". Undo should bring DirectCost back. A cell-level edit of a resource quantity after the add should also flow into MaterialTotal and LaborTotal, and deleting the item through ApplyTreeEdit should take the totals back to zero.